The library view no longer builds because its result-bar notices use tone names that the current NoticeTone type probably no longer defines. Other views and the workspace are being aligned with the renamed enums. This view should compile again and keep showing a positive notice for success and a neutral one for failure when indexing or comparing documents.

LibraryView reports two outcomes through _resultBar.Show. After indexing, it shows a success tone only when done equals all.Count, which is also true when there are no documents. After a SourceCompare.DiffDocuments comparison, it picks the tone from ok. Both calls use NoticeTone.Success and NoticeTone.Warn. The other views are moving to NoticeTone.Ok and NoticeTone.Info; RegistersView, for example, already uses Info as its fallback. So the old names probably no longer exist, and this file fails to compile. I will map Success to Ok. Since there seems to be no Warn member, I will use Info, the only non-positive tone the other files use. I will not add a Warn member, because the rename is happening across many files and the enum is defined elsewhere.

One side effect is that partial indexing failures and diff errors now get the same neutral tone as ordinary information. I should check whether NoticeTone has a stronger warning member that would fit better. The messages, the 150-line diff cap and the call to Load stay as they are. To test this, I will build the project, then confirm that full indexing shows the Ok tone and a partial failure shows Info with the failure text, and that a successful diff shows the header while a failed one shows the error.